Deleting a sale, or any other transaction type, goes wrong when the thread has no principal or the principal's identity has no name, because nothing usable is bound for the deleted-by name. Deletions should still succeed and write the backup row without a recorded name.

Before the delete, the method copies the sale into backupschema.sales and stamps it with @deletedbyname and @deletedbyid. The name comes from Thread.CurrentPrincipal?.Identity?.Name. The null-conditional chain gives null when the principal, the identity or the name is missing, and AddWithValue then gets a null value. ADO.NET providers generally treat a null parameter value as not supplied, not as SQL NULL, so the command probably fails and the sale never gets deleted. I'll fall back to string.Empty. Passing DBNull.Value is the other option, but deletedbyname may well be non-nullable, and an empty string fits the column's text type either way.

The same line appears in the Purchase, Adjustment, InventoryTransfer, ReturnsOut, ReturnsIn and PurchaseOrder repositories, so each gets the same fallback. @deletedbyid still comes from ActivitySession.CurrentSession.HostUser.ID, as before. A test should delete a sale with no current principal, check that the call succeeds and the backup row has an empty deletedbyname, and repeat this with a principal whose identity name is null.